The resource-jobs test opens the Zones header in the selected resource's deployment panel by setting its toggle's isOn directly. That never checks that a real click on the header reaches the chevron and expands it, which is issue 59 item 5. The test should open the header the way a user does, with a click at its position.

Right now the test finds the Zones HeaderFieldView under the selection inspector and sets CollapsableToggle.isOn to true. That skips the pointer path completely. If nothing under the header can take a raycast, a real click would do nothing and the test would still pass. In the headless player setup, the Chevron object gets only a Toggle, with no Graphic, so a click at its point probably finds no target. I'll give the chevron an Image so it takes the pointer, and update the comment there to say so.

In the test I'll run ProgramRun.Command("frames 1") first, so layout has a frame to settle before the header's on-screen point is computed. Then ProgramRun.ClickAt(header). I still need to check that ClickAt aims at a point the chevron's rect covers, not some other child. The rest of the test stays as it is. It waits for the SearchableDropdownFieldView to appear and asserts the two polygon zone values. Those checks now pin down that the click really expanded the header.